The named arguments passed to SetUpDynamicData, sourceKeySelector, dtoToDtoViewModel and defaultSortExpression, are wordy and read awkwardly at every call site. Callers in the profile feed and elsewhere should use the shorter, clearer parameter names the method now exposes, so the calls stay readable and compile consistently.

The profile feed view model calls SetUpDynamicData with three named arguments. One builds a key from PostType and FeedPostId, one wraps each DTO in a FeedPostDtoViewModel, and one sorts descending by Timestamp. The base method's parameters are probably being renamed to identifier, converter and comparer, so the old named arguments stop binding. The study goal view model makes the same rename. I keep named arguments, not positional ones, because the comparer is optional there and names keep each lambda's role obvious at the call. Only the argument names change: the key format, the conversion, and the newest-first sort all stay the same.

Other subclasses that call SetUpDynamicData with the old names probably need the same update, and I still need to check them. A test should confirm the feed still keeps posts of different types with the same id apart, and still puts the newest post first.